In Update, the touch used for the raycast does not always match the touch that decided degissinmi. The ray is always cast from the first touch, even when a later touch set the flag. This causes wrong hits with multi-touch. The ray should come from the touch that actually decided the flag.

At present Update loops over Input.touches. Each touch can set degissinmi depending on whether its position falls inside sagalan or solalan, so the last touch in the array wins. Later, when Time.timeScale is neither 0 nor 0.5f, the ray is built from Input.GetTouch(0).position. With two or more fingers down, that is the first touch, not the one whose zone test decided the flag. The raycast can then hit an object under a different finger than the one that counted.

I'll keep the last-touch-wins rule as it is. During the loop I'll record the position of each touch in a local Vector2, so it ends up holding the deciding touch's position. I'll initialise it to Vector2.zero so it is always assigned. The raycast then uses that local instead of index 0. With a single touch nothing changes. With zero touches the loop leaves the local at zero. I still need to check whether the raycast branch can be reached without a touch.

A test should pin down that, with two touches, one inside a zone first and one outside second, the ray is cast from the second position.